The UI event helper class registers and removes listeners on Toggle, Slider, Scrollbar, ScrollRect, Dropdown and InputField controls. After each type check, every helper stores the cast control in a local named `but`. That name was clearly copied from the Button case and is wrong for all of these types, so anyone reading or changing these helpers has to check which control they are looking at. The locals should be named after the control they hold. Behaviour must not change: the same listeners are added or removed on the same events.

Each helper in UIEvent checks `obj.GetType()` against one concrete control type. It then casts `obj` into a local called `but` and calls `onValueChanged` or `onEndEdit` on it. This is the same for Toggle (both the RemoveAllListeners and the AddListener helpers), Slider, Scrollbar, ScrollRect, Dropdown, and the two InputField helpers. The name `but` only fits a Button. Here it makes a Scrollbar or a Dropdown read like a button, and it makes the repeated blocks look more alike than they really are. Nothing is broken; the problem is only readability.

My plan is to rename each local to a lower-camel form of its type: `toggle`, `slider`, `scrollbar`, `scrollRect`, `dropdown` and `inputField`. Each local lives only inside its own if block, so the rename cannot collide with anything else and changes no signatures. I am not switching to pattern matching (`obj is Toggle t`) or collapsing the branches into a generic helper. The exact-type `GetType() ==` comparison matters: it is stricter than `is`, because subclasses do not match. Changing it would alter which objects get listeners, and a naming cleanup should not do that. I am keeping the casts and the calls exactly as they are.

The same cleanup is happening in a few related spots. A parameter in BuffShowMgr's RemoveSustainBuff is renamed to match the team-ID key used by the add path. A TextAsset local in Resource gets a neutral name. Two Lua wrapper locals are renamed to match what Method's functions take. Beyond a compile check, no test is really needed. If anything exists, it would only confirm that registering a callback on each control type still fires on value change, and that the Toggle remove helper still clears its listeners.